The collections that XMLType code creates for its own internal use are built with the factory's defaults, as if they were ordinary collections. This covers the one-off collection used after a cache miss on a single-id lookup, the filtered view, and the collection filled by LoadToCollection. They should be created as parentless internal collections, the way the other metadata collection types create theirs, so they behave the same.

Right now `CreateXMLTypes()` is called with no arguments in three places. The first is the fallback after `GetObjectIfVisible` misses, which builds a collection, calls `Init(id)` and returns the single member. The second is `CreateFilteredView`. The third is `LoadToCollection`, which fills a new collection and leaves the source alone. All three rely on the factory's default parameters. Some other types' equivalent sites ask for a true flag, a few of them with a null parent too, under different argument names: `readOnly`, `noCache`, `isTopLevelCollection`, `isInternalCreation`; others call their factory method with no arguments. Those sites are moving to a positional `(null, true)`. I'll do the same here rather than use a named argument, since the names evidently differ between factories. I still need to check that `CreateXMLTypes` takes a parent and a bool in that order, and what its second parameter means.

The existing null checks on the factory result in the lookup and the view stay as they are. `LoadToCollection` still uses the result without a null check. A test should cover three things. A cache-miss lookup by id still returns the member. A filtered view is initialised from the source and leaves the source unchanged. `LoadToCollection` fills a fresh collection, and each created collection carries the flag.